When a file transfer's background worker hits any error other than an SDK error, it ends silently. No failure is logged, no final failed status is sent, and the worker never marks itself terminated, so callers can wait forever. Every failure should be logged, reported as failed, and end with the worker marked finished.

Right now the worker method catches only `SdkException`. It sends a `Failed` transfer info mapped from the SDK error code, then sets `_bTerminated = true` after the try/catch. Any other exception escapes the catch block and skips that assignment. The removed comment says as much: anything else ends the worker without a final report or the terminated flag. Anything polling `_bTerminated`, or waiting for a final `SendFileTransferInfo`, probably hangs.

I'm keeping the `SdkException` path as it is. I'm adding a general `catch (Exception ex)` that writes an error entry through `_sdkLogic.WriteLogEntry` using a `ErrorFileTransferFailed` resource with the source path, target path, job number and message. That resource still needs a look to confirm it exists and takes four placeholders. The catch then reports `Failed` with `TransferError.Internal`. I'm moving `_bTerminated = true` into a `finally` block so it is set on every path, including if `SendFileTransferInfo` itself throws. The general `catch (Exception ex)` also means adding `using System`. A test should throw a non-SDK exception during the transfer and check three things: a failed report with Internal, a log entry, and the terminated flag set.